Scenes without a Player object should still run traffic. Today a car's brake check always measures the distance to the player, so it breaks when no player exists. Cars should keep driving and still brake for nearby humans, and spawners should simply create no cars.

In CarController the brake condition computes Vector3.Distance from hitFront, hitRight and hitLeft to player.transform.position. It then ORs in humanNearby. When the Player is missing or destroyed, reading player.transform fails before humanNearby is ever checked. So a playerless scene cannot run the brake logic at all. I want each player-distance term to be guarded by a truthiness check on player. Unity's overloaded bool makes this cover destroyed objects as well as null ones. With that guard, only humanNearby can trigger the brake. The alternative is an early return from the whole update when there is no player. I reject it because that would also skip the human check and the torque and lights work, and the cars must keep driving.

CarWay has the same dependency in its spawn distance check. There, returning early after the timers tick is right, because no player means no spawning. The removal test should become a theory over playerInScene. With no player, the unseen car must survive, and the seen car should still show the expected torques after a short play.